The contact-type enumeration now uses different member names: the e-mail entry is called `email`, lowercase. The duplicate-person matching code still refers to the old `ContactEntryType.Email` name, so it no longer compiles against the current definitions. The e-mail part of the match score must work exactly as before. Under both `Properties` and `SameHouseAlwaysProperties`, a mismatch must still cost points. This matters because duplicate detection when merging or booking depends on that score.

Today the e-mail block in the matching logic runs for `EmailMatchStrategyEnum.Properties` and `SameHouseAlwaysProperties`. It checks whether each person has a non-blank e-mail entry by filtering `ContactInformation` on `ContactEntryType.Email`. Under `SameHouseAlwaysProperties` it requires e-mails on both sides; under `Properties` only the other person needs one. It then normalizes values with `TidyUpValueForSearch`. If any of the other person's e-mails is missing from this person's list, `emailFactor` becomes -10. That includes the case where this person has none. The logic is fine; only the enum member name has gone stale.

The fix is to refer to `ContactEntryType.email` in all four places and leave the conditions alone. I don't want to add an alias or keep the old name alive in the enum. Other code is already moving to the new names, for example `DbChangeAction.update`, `ValidationErrorCode.AgeRequired` and `FeesRoudingMode.None`, and a second spelling would only spread. The mismatch checks keep their slight difference: the has-email flags use `IsNullOrEmptyAfterTrim`, while the list filters use `IsNullOrEmpty`. I keep that as it is, because changing it is a separate behavior change.

Elsewhere, the old private and business e-mail types now probably map to a single `email` member. One caller checks `email || email`, which is redundant and worth a look. A test should cover a few cases. Under `SameHouseAlwaysProperties`, the factor must stay unchanged when this person has no e-mail. Under `Properties`, the same setup must give -10. Matching e-mails that differ only in ways `TidyUpValueForSearch` removes must give no penalty.